The material converter no longer builds against the current material and bump-map enums. Both the engine-side and exchangeable enum sets now use upper-case member names. Several of the old members, such as Generic, ProxyFoliage, Billboard and DirectX, no longer exist. Material type, grass texture type and bump map kind must map correctly in both directions between engine and exchange formats, including the stored integer codes for bump maps and grass textures. If they don't, imported and exported assets get the wrong shading model or bump interpretation.

Today MaterialConverter is a set of switch expressions that pair members of EltadorMaterialType with ExchangeableMaterialType, integer grass codes with ExchangeableGrassTextureType, and BumpMapKind and integer codes with ExchangeableBumpMapKind. Every arm except the wildcard fallbacks names members like Generic, ProxyFoliage, Grass, Water, FoliageInstanced, Billboard, Flag, Image, Normal, Height, DirectX and None. The enums these refer to have moved to the new vocabulary: DEFAULT, FOLIAGE, GRASS, WATER, CLEARCOAT and SELF_ILLUMINATED for materials; GRASS and CARPET for grass textures; BUMP, NORMAL, DISPLACEMENT and UNDEFINED on the engine side; and HEIGHT_MAP, NORMAL_MAP, DISPLACEMENT_MAP and UNDEFINED on the exchange side. The surrounding tooling is being moved onto the same renamed types, for example the BufferContentType members and the ContentTooling IO namespace. So this file simply stops compiling until it speaks the new names.

A one-to-one rename isn't enough, because the member sets differ. For material types, the exchange to engine direction becomes a plain identity-by-name mapping over DEFAULT, FOLIAGE, GRASS, WATER and CLEARCOAT. In the engine to exchange direction, SELF_ILLUMINATED has no exchange counterpart, so I fold it into DEFAULT. This is the same way Foliage used to collapse into Generic. It means a self-illuminated material round-trips as DEFAULT and loses its flag. That is a known lossy spot I should keep in mind rather than hide. Both switches keep the `_ => default` fallback. What that yields depends on which member sits at value zero in each enum, and I should probably check that.

For bump maps, the engine-side BUMP kind corresponds to the exchange HEIGHT_MAP, NORMAL to NORMAL_MAP, and DISPLACEMENT to DISPLACEMENT_MAP. Anything else becomes UNDEFINED in both directions. The integer decoding needs more care than a rename. The new numbering reads 1 as HEIGHT_MAP, 2 as NORMAL_MAP and 3 as DISPLACEMENT_MAP. Previously 1 meant Normal and 2 meant Height, so height and normal swap positions. I am following the numbering the engine side now uses. The encoding direction that produces these integers needs a look so it emits the same codes, or the round-trip breaks.

Grass textures keep the same shape: 1 maps to CARPET and every other value, including 0, maps to GRASS. The encoding side returns 1 for CARPET and 0 otherwise. I update the comments so they name GRASS as the default instead of Image.

I considered keeping the old names and adding aliases or an adapter layer so the converter could stay untouched. But the other tooling files are migrating to the new identifiers directly. A second vocabulary would just leave two sets of names to keep in sync. Rewriting the arms in place keeps the converter the single place where the mapping lives. Other callers of these converters may still reference old member names and will probably need the same treatment.

Tests should pin down each direction for every named member. They should cover CLEARCOAT both ways, SELF_ILLUMINATED folding to DEFAULT, and integer 0 and an unknown value both decoding grass as GRASS. For bump maps, 1, 2 and 3 should decode to HEIGHT_MAP, NORMAL_MAP and DISPLACEMENT_MAP, and an out-of-range code should give UNDEFINED. A round-trip check from BumpMapKind through ExchangeableBumpMapKind and back would catch any arm I pair the wrong way.